Cancelling the folder prompt when simply opening a gas study should leave the application as it was. No view window should appear and no further dialog should follow. Several folder-picking commands ignore a cancelled dialog, so this behaviour should be guarded by a test.

The multi-matrix handler calls folderBrowserDialog1.ShowDialog() and ignores the result. After a cancel it still builds restPath from SelectedPath and loads CBFdata and Pdata from it. I am making that handler return unless the result is OK. The simple gas-study command behind toolStripMenuItem1_Click asks for a folder in the same way. I still need to check whether its handler already honours a cancel, and fix it the same way if it does not.

This test pins down that behaviour. It uses a WinForms Timer on a 50 ms interval that finds any modal form in Application.OpenForms, closes it and counts it. The timer is how the test answers the prompt, because the handler blocks while the dialog is up. The test then calls the handler through the existing call helper on a fresh PRAMain. It asserts exactly one modal box appeared, which rules out a follow-up error message, and that no ViewForm is open afterwards.